When a column filter is saved with one condition plus one unticked value, as in ([WIDTH] = '900' AND ([WIDTH]<>'800')), the Filter Options dialog misreads it on reopening. It treats the unticked value as a second condition. The dialog should show the filter exactly as saved, so that editing a template does not quietly change what gets extracted.

The parser builds a regex from an inner pattern (part1, op1, value1, and an optional second condition joined by conj) wrapped in an outer pattern. After the conditions, the outer pattern allows a "(...)" group captured as part2, which holds the unticked values. The conj group is [^']+, so it can reach past " AND (" and swallow the opening paren of the unticked-values group. The regex then matches [WIDTH]<>'800' as op2/value2, leaving nothing for part2. The saved filter comes back as two conditions, and the excluded value is lost.

I'll keep conj from crossing an opening paren by changing it to [^'\(]+. A real second condition has no paren before its [col], so that case should still parse. In our input the optional second-condition group now fails, [^\(]* takes " AND ", and part2 takes the unticked list. Rewriting the regex is more than this needs. A test should open a template with this filter through the wizard's Refine page and check that the condition reads "equal to" with value 900. It should also check that the exported CSV still keeps only the 900 row.